The AI unit setup screen no longer builds. It reads its mix-combo captions and its confirmation dialog text from the language tables through accessor calls that the language classes no longer offer, because those classes now expose those entries as indexed items. One `DrawMode` reference is also ambiguous. Until this is fixed, the screen cannot be hosted in the new WinForms test suite or run under Mono. The screen should build again and still show the same captions and the same confirmation message. That includes the B1 mix cell, which offers entries 0 and 2.

The screen fills each combine cell's items from `Language.Current.AIUnit.get_cmbMix(n).Text`. For B1 it uses entries 0 and 2, where cell index 1 means ext_PGM. For the other case it uses entries 0 and 1. When the user leaves class B2 on the first type item, it asks for confirmation with `Language.Current.Msg.get_DlgMsg(7).Text`. Those `get_` forms are how a C# caller had to reach an indexed property. The language classes have moved to plain indexers, as the matching edit on the SM unit screen shows with `SMUnit[0]`. The old calls therefore no longer resolve.

The fix is to call the indexers directly: `AIUnit[0]`, `AIUnit[2]`, `AIUnit[1]` and `Msg[7]`. I keep the exact indices so B1 still offers int_PGM and ext_PGM, and the value mapping below stays correct. I could add small wrapper methods back onto the language classes instead, but that would keep two ways to reach the same table. The other screens are already moving to indexers, so I follow them. I still need to confirm that the indexer on the AI unit language class returns the cmbMix list and not some other indexed list. I also need to confirm that `Msg[7]` is the same entry as `DlgMsg(7)`. If a class ever has two indexed lists, only one of them can be the indexer.

The `cmbAIUnitNum.DrawMode` assignment uses a bare `DrawMode`. That name is probably ambiguous now that another `DrawMode` type is visible through the namespaces in scope. Writing `System.Windows.Forms.DrawMode.OwnerDrawFixed` in full removes the ambiguity without changing any using directives that other code relies on. `sX2000AI.get_Types(ch)` is a different accessor on the data object. I leave it as it is, but it is worth a look later in case the data classes follow the same path.

Other screens need the same treatment, as the SM unit screen's event-mix and COUT edits show. A test that hosts the AI unit screen should check three things. The B1 combine cell should list the language entries 0 and 2, and the other case entries 0 and 1. The stored mix should select the matching cell index. Answering No to the B2 confirmation should put the cell back to the stored class.